Units have no ActivityComponent of their own, because action points belong to the team. That means any code reading a unit's Activity gets null. The AI tests currently work around this by copying the team's component onto every unit. Unit activity should resolve to the team's action points without that workaround.

Today BattleEntity.Activity only calls Entity.GetComponent<ActivityComponent>() on the unit's own entity. The ActivityComponent actually lives on the team entity, so for a playcard the result is null. The AI test's Start method hides this with a line marked SHIM. After the battle starts, that line loops over every playcard and adds the team's ActivityComponent to the unit entity. Production code gets no such help.

I could attach the component to units when they are created. I'd rather keep a single source of truth on the team. So Activity will fall back to the team entity when the unit has none. To find it, I look up the TEAM group and match TeamComponent.Id against Team.Id, skipping deleted entities. If Team is null, the result is null. The value is cached in the same lazy field as before. Once the fallback is in place, the shim in the AI tests can go. Those tests should still pass unchanged, which pins down that units read their team's action points.